In the DMX channel grid, a click on or just below the bottom border can map to a slot number past the last row, beyond the 512 cells. Separately, clicking a context-menu entry that has no device attached can crash the editor. Bottom-border clicks should resolve to the last row, and entries without a device should do nothing.

The slot calculation divides the mouse offset by cell width and height. A right-border click gives column 32, which is already pulled back to 31. Rows have no such guard, so a point on or below the bottom border gives a row of 16 or more, and row * 32 + column + 1 lands past slot 512. The comment even says rows get no clamp. I'll mirror the column handling, but I'll use row >= 16 instead of an equality check, since a point well below the grid could divide to more than 16. The row is then set to 15. Tests should check that a point on the bottom border returns a slot in the last row, that points further below do the same, and that the bottom-right corner returns 512.

In OnContextMenuStrip1ItemClicked, every clicked item's Tag is cast to DMXCellNode and its Node is dereferenced. An item without a Tag, probably a separator or a non-device entry, therefore throws a null reference. I'll guard on a null Tag and skip EditDMXDevice in that case. A test should click a Tag-less item and expect no exception and no edit dialog.